When a report is exported from one install and imported into another, widgets that read from a shared dataset keep the dataset id they had on the source install. On the target install that id usually points to nothing, or to an unrelated dataset. Connections already avoid this because they are matched by name on import. Shared datasets should work the same way. The export should record each referenced dataset's name, and the import should point a widget at the target's dataset with that name. If no dataset has that name, the widget should be left without one.

Today the export builds a connections map that goes into the bundle. For each connection id the widgets use, it records the connection's name and technology. On import, a local Resolve function looks that name up against the target's connections and rewrites each widget's ConnectionId. Datasets get no such treatment. The export writes each widget's datasetId as a raw number. The import keeps any positive value as-is (`Long(w, "datasetId") > 0 ? ... : null`). A dataset id is only meaningful inside the install that issued it. So an imported report can silently read the wrong dataset, which is worse than reading none.

I want to mirror the connection handling rather than invent something new. Taking a BiDatasetService dependency in BiPortabilityService's constructor is the smallest step. On export, I loop over the widgets, fetch each positive DatasetId with GetAsync, and record `{ name }` keyed by the id string. That goes into a `datasets` map next to `connections`. Name is the only identity that survives across installs. A fuller option would be to embed the dataset definition and recreate it on import. But that would duplicate shared objects every time a report is imported, and the connection path already chose name matching, so I stay consistent.

On import, I check whether the bundle has a `datasets` property that is a JSON object. I then build a case-insensitive name-to-id dictionary from `_datasets.ListAsync()`, grouping by name and taking the first so duplicate names don't throw. ResolveDataset returns null for ids of 0 or less. When the bundle has no dataset map, it returns the old id unchanged. That keeps older bundles behaving exactly as before, just as connections are carried forward when there is no connection map. Otherwise it looks up the entry for the old id, reads its string `name`, and returns the matched local id. If any step fails it returns null, so an unmatched reference leaves the widget without a dataset. I use defensive ValueKind checks because the bundle is user-supplied JSON.

One edge case is a widget whose dataset was deleted before export. GetAsync returns null, so nothing goes into the map. Because the map itself exists, the import then resolves that widget to null, which seems right. Another is a name that exists twice on the target: the first grouped match wins. I also update the ImportAsync doc comment so it says both connections and datasets are matched by name.

The constructor change ripples out. Every place that builds BiPortabilityService needs the extra argument. That includes the existing portability and import-validation tests, and probably the DI registration, which I still need to check.

The test should prove the mapping really goes by name and not by id. I create two datasets on the test install. The bundle's widget and its map entry use the id of the first dataset, but the map gives it the second dataset's name. After import, the widget's DatasetId must equal the second dataset's id. A pass-through of the old id would have pointed at the first one, so this catches it. I then export the imported report and assert that the `datasets` map, keyed by the second dataset's id, carries its name. That confirms the round trip.